Several local variables in the spawn handling code are named with a misspelling, "spawnedDigingSpot" instead of "spawnedDiggingSpot". The name recurs in the random-spot, quest-item and chest spawning paths. It is a small thing, but it makes the code harder to search and read, and it does not match the rest of the class, which spells "digging" correctly everywhere else. The wanted outcome is that every one of these locals is spelled correctly, with no change to what the code does. The same spelling cleanup is happening in other files at the same time.

In SpawnHandler, each method that spawns a spot calls _itemSpawnFactory.SpawnItemInScene. That returns a KeyValuePair<int, int>, which the code keeps in a local named spawnedDigingSpot and then writes into diggingSpots. The random-item branch near the top and SpawnRandomSpot assign it through the indexer. SpawnQuestItem and SpawnChest use diggingSpots.Add. The name is misspelled in every one of those places. Everything else in the class spells it correctly: diggingSpots, diggingSpotNumber, currentRandomDiggingSpotsInScene, MaxRandomDiggingSpotsInScene. So the typo sticks out, and searching for "DiggingSpot" misses these locals.

The fix is to rename the local to spawnedDiggingSpot wherever it appears. Each one is scoped to a single method or branch, so the rename cannot reach outside those blocks. I change the declaration and every use of .Key and .Value together, so nothing is left pointing at the old name. I am not pulling the repeated spawn-then-store pattern into a helper. That would change structure, and this is a spelling cleanup only. The indexer assignments and the Add calls keep their current forms. The existing comment says Add throws when the spawn number is already a key, and that behaviour stays exactly as it is. Calls to SaveData and the increment of currentRandomDiggingSpotsInScene are also untouched.

The same cleanup is going into other files. AnalizeInputForAndroid becomes AnalyzeInputForAndroid in the input modes, and some parameters and locals in HouseManager, OptionsDialogFactory and MoveFurnitureMode are fixed too. Here, though, only private locals change, so no caller or Unity serialized field depends on the old name. I leave the RANDOM_ITEM and QUEST_ITEM strings and the DIGGING_SPOT_ save keys alone, because they may be persisted or matched by the factory.

There is no behaviour to test. The checks that matter are that the project compiles and that the spawn paths still record into diggingSpots and save as before. A quick play check of digging-spot spawning, or any existing test that covers it, should give the same results as before.